The king-team AI mishandles two things. When the chosen knight action includes Kill together with other bits, the knight pushes and then kills instead of attacking directly. The king's map-1 left-route check also still uses the older map enum rather than the GameManager.EMap values the rest of the AI uses. Both should use the current conventions so the AI behaves consistently.

In MakeKnightKillAssassin the knight attacks directly only when actionToDo equals ActionsRules.EActionType.Kill exactly. Any other value, including one that carries the Kill bit alongside other bits, falls through to push-then-kill. The Arrest handling earlier in the class already tests its action as a flag, so the equality check here is the odd one out. I'll test the Kill bit with a bitwise AND against zero, which matches Arrest. I'm keeping the else branch as it is, so an action without the Kill bit still pushes and then kills. I still need to check which EActionType combinations the AI actually produces, so I know which cases change behaviour.

In the king's route update, the check for map 1 and the left route compares gameManager.CurrentMap with GameManager.Maps.First. The assassins AI and other code now use GameManager.EMap.Map1, so this comparison should use EMap.Map1 too. Otherwise the map1leftPathMidpoints stepping is tied to a stale enum. Tests should cover three things: an action with the Kill bit plus another flag calls DoAttackAI directly, an action without the Kill bit still takes the push path, and the left-route midpoints are consumed on Map1.